Three static helpers in BigMapExtensions take a Point or string as their first argument but are plain statics: dir (origin, dest), moveToCell (the cell) and idToCellThenMove (the node id). Callers must write BigMapExtensions.dir(a, b) and the like. We want to call them as extension methods on the value itself, matching the class name and making call sites read naturally.

BigMapExtensions is a static class, and dir, moveToCell and idToCellThenMove take a Point or string as their first parameter, yet none marks that parameter with `this`. So they can only be called through the class name. Marking the first parameter with `this` makes each one an extension method while keeping the static form working. Existing calls like BigMapExtensions.moveToCell(cell) still compile, so no call site has to change at once. The params Action<Point>[] on idToCellThenMove is unaffected, because the receiver is the first parameter. Behaviour inside the bodies stays the same.

One thing needs care. An extension on string adds idToCellThenMove to every string wherever this class's namespace is in scope, and dir and moveToCell show up on every Point. I should probably check that no other type already defines a member named dir or moveToCell on Point, because an instance member would quietly win over the extension. There is no runtime behaviour to pin down. A compile check is enough: the new call forms, such as origin.dir(dest), should resolve to these methods.